When a prescription is recorded for a controlled product, the seller who entered it is being written to the wrong column of SNGPC..Receitas, so the prescription-by-period listing and its seller-name join do not match what the pre-sale saves. The seller should be stored and read back from the same column the pre-sale uses. A prescription entered without a seller should leave that column empty instead of storing zero.

Today GravarVendedorReceita updates Vendedor_Rec with receita.IdVendedor, always, even when it is 0. BuscaReceitasPorPeriodoComProdutos also selects Vendedor_Rec and joins DETNEW..Vendedor on it. The pre-sale flow, which now lets "Receita do item" open the prescription entry with the item's product, probably records the seller in CodVendedor_Rec when it saves. I still need to check that part of the pre-sale save. So I move the update, the select, the join and the IdVendedor mapping to CodVendedor_Rec, so that every reader and writer agrees on one column. When IdVendedor is not greater than 0, I pass null rather than 0. That leaves the column empty for the pre-sale to fill with its own seller later. A zero would not match any Vendedor row and would look like a real code.

The existing SNGPC test asserts that the seller 77 is stored on the type-5 receita for 'PACIENTE TESTE'. It has to read CodVendedor_Rec now. Otherwise it pins the old column and fails. The new pre-sale theory should cover both moments of entry: with the product typed and with W_RECFIMVENDA at F2. It should check that the seller ends up on the receita. I should also search for any other query or report that still reads Vendedor_Rec.